CrewService, a partial class spread over several files, refers to its injected dependencies through short names such as joh, jok, joi, jof, jog, joj, jom, joo and jop. Nothing about them says what they hold: crew settings, the pilot catalogue, economy costs, the save and world context factories, data file paths, the logger, charter settings or the name registry. Comments repeat the same names ("When jop is null…"). Reading or changing any crew logic means first decoding which is which. Every part of the class should use names that say what each dependency is, and behaviour must not change.

Today every member of CrewService reaches its collaborators through opaque identifiers. joh carries the crew settings: MultiEnginePercent, TypeRatings, TotalHours, HoursPerRating, CandidateDays, the Search block, Relocation, Training, Repeat.MaxMinutes and so on. jok exposes Infos and Schools, the pilot catalogue. joi offers CostsFor and Penalties, which are economy figures. jof and jog are the save and world context factories. joj holds ClientNamesJson, jom is the logger, joo holds Freelance and Tables for charter travel, and jop is the optional name registry with On, EnsureAsync and PilotName. It is unclear why the names are like this, but they make every expression harder to read than it needs to be.

I am renaming each to a descriptive field: _crewOptions, _pilots, _economy, _saves, _world, _dataFiles, _log, _charterOptions and _nameRegistry. I am also updating the comments that quote the old names, such as the ones on EnsureNamesAsync, on the relocation hours, on QuoteTrainingAsync and in the header comment of the training file, so that prose and code agree. The same kind of cleanup applies to FleetService, where kit, kis, kiu and kix become _worldFactory, _saveFactory, _options and _files. Its header comment mentions the factories by name too.

I considered adding small wrapper properties over the old names, or renaming only where I am working now. Both options leave two vocabularies in the same class, and because CrewService is partial, a half-done rename would scatter the old names across files. A straight mechanical rename in every part at once is the cleanest choice. The compiler will catch any reference I miss, since the old names will no longer exist.

The edge cases are behavioural, and I want to keep them exactly as they are. The null-conditional on the name registry in PilotName, the is { On: true } pattern in EnsureNamesAsync and the is not null guard on the charter options all carry over unchanged, so a missing registry still falls back to the lists and missing charter options still give zero hours. The pattern variables tr, h, d, c and n inside these expressions do not collide with the new underscore-prefixed names. In NearNm and PageSize the fallback to 500 and the clamp to 1..500 stay as they are.

The declarations themselves are elsewhere and also need renaming: wherever the fields or constructor parameters are declared for CrewService and FleetService, and the other partial files that reference them, such as the trip timing and quick-hire pricing file and the training booking file. Dependency injection probably resolves by type, so the registrations should be unaffected. I still need to check that nothing looks these members up by name through reflection or in tests. I also need to grep the remaining parts for stray mentions of the old names in comments.

For testing, there is no new behaviour to pin down. The existing suite covering candidate generation, pay pricing, search cost, relocation, training quotes and lift booking should pass untouched, and a clean build is the main signal. If any test reaches private members of either service by their old names, it has to follow the rename. A text search for the old identifiers, as whole words across both classes, confirms that none remain in code or comments.